The device-management tests cover adding devices to a project and uploading configurations. They do not cover several other device workflows. Nothing checks the Analyze Devices dialog's counts of offline devices, devices missing from the project, program mismatches and configuration mismatches. Nothing checks how the jobs behave when a device stops answering. Nothing checks that downloading a configuration writes the project's copy to the devices that are found, whether from a selection or through the sync-mismatches action. Regressions in these paths would go unnoticed. I want tests that pin down the counts, the failure messages and the resulting icon colours.

The existing tests in this class drive the application through an AppSession against simulated devices declared with the Devices helper. That helper takes specs such as "5:5733:8.11", and the tests assert on messages the app showed through app.Saw. So far they exercise adding devices to the project and uploading card configurations, including the case where a device is not found. The analysis dialog, the mute-device failure paths and the two download routes are untested. These are all written purely as tests using helpers the suite already has, so no production code should need to change. I still need to check that each helper I lean on exists and behaves as I expect.

For analysis I want one scenario that gives a distinct count in every box. Devices 5, 6 and 7 are on the network with program 5733, and device 9 runs 8732. Only 5, 6 and 7 go into the project. Every project device gets ZoneCount 3, and devices 6 and 7 are pointed at the imported "Conveyor" ladder program. I also add a project device at 127.0.0.20 that has no live counterpart. The expected counts are 1 offline (the .20 entry), 1 not in the project (9), 2 with a mismatched program (6 and 7), and 3 with a mismatched configuration (5, 6 and 7, whose zone count now differs from what the devices report). The dialog is modal, so I register an answer with Dialog.With<AnalyzeDevices>. That answer reads the four text boxes by name and closes the form, and only then do I invoke OnAnalyzeDevicesButtonClicked. The box names numOfflineDevices, numDeviceNotInProj, numDevMisProg and numDevMisConf have to match the form's controls. Whether the program count really comes out as 2 depends on how the comparison treats a device whose program differs from the project's file name. I should confirm that by running the test.

For the unresponsive-device case I add device 5 while the devices answer normally. Then I re-declare 5 and 6 with the ":mute" suffix and run four jobs: add 6 to the project, upload configuration to 5, factory reset 5, and set remote IO on. The reset needs a Yes to its confirmation, registered before it is called. Remote IO takes a Yes and then a No, which I chain with Reply. Each job should report its own failure text: "No or bad reply from device(s): 6, ", the configuration retrieval error with DeviceIP 127.0.0.5 and error code 2710, "Device(s) 5,  failed to reset." with its double space, and "Download failed on device(s): 5, ". The trailing comma-space and the double space are how the app formats these lists, so I match them exactly rather than trimming. I also assert that "Configuration Upload Complete" never appears, so a job cannot report success after a failure.

For downloading from a selection, I set device 5's zone count to 3 and add an offline project device at 127.0.0.20. I select both rows of lvDeviceList and call downloadConfigurationToolStripMenuItem1_Click. The edge case here is that the offline entry must be skipped rather than abort the job. The test expects "Download Success" and device 5's icon turning Lime.

For the sync route, devices 5 and 6 are both in the project and only 5 is changed. Calling btnSyncConfigDownload_Click should write the project configuration to the mismatched device, report "Download Success", and leave both icons Lime. That means the mismatch has been cleared and the untouched device stays matched.

These tests need System.Linq for Select and ToArray, and System.Drawing for Color, in the test file. I should check that those usings already exist.